When old comparison result files exist, the delete setting is wired backwards. Choosing "don't delete" brings up the delete/append/cancel prompt, and elsewhere can remove the files outright. The "ask me" setting gets no prompt at all. "Never delete" should keep existing results untouched, and only the ask setting should prompt before anything is removed.

Right now, when result files already exist, the check only looks for `CommonEnum.DeleteType.NONE`. If the setting is NONE, it shows the "比較結果ファイルが存在します。削除しますか？" box, and a Yes answer deletes the files. ALL always deletes, and any other value keeps the files. The comments spell out that NONE is the "user chooses" mode, so the code really is doing what the comments say. The trouble is that the value is the wrong one: NONE should mean never delete, and the question belongs to the QUESTION value. So the fix is to change the value being compared, not to reshape the Yes/No/Cancel logic. Cancel still stops the run and No still appends.

The same mistake shows up in `checkDeleteResultFile`, which deletes for ALL or NONE, so that condition needs the same swap. I should search the rest of the project for other comparisons against `DeleteType.NONE` that mean "ask". After the fix, NONE skips the dialog and leaves the files in place, while QUESTION prompts. A test should fix the file outcomes for each mode: NONE keeps the existing results, and ALL removes them. The prompt path is harder to test automatically.